Pages across the HR web front end, including the employee reporting/placement screen, wrap every call to the setup business-logic factory's GetEmployee (and the attendance and calendar-period factories) in an explicit cast to the interface type they are assigned to. The casts add noise and repeat type names by hand. If a factory's declared return type ever drifts, they would also turn a compile error into a runtime cast failure. The factory calls should read as plain typed assignments, with no change in behaviour for any page.

Every place on this page that needs the employee business layer does the same thing. It calls SETUPBLL.SetupBLFactory.GetEmployee() and casts the result to SETUPCORE.IBLEmployee before assigning it to a local of that same type. That happens during the initial screen setup before ChangeReportingGradeWise is called, in the save path that puts objemployeePlacement into an envelope, and in the grade A and grade B change handlers. It also happens in the ReportTo handler and in the two helpers that look up the functional-to and administrative-to employee names. The cast is identical everywhere and adds nothing: the variable is already declared as IBLEmployee.

The need is consistency with how the factories are typed. The sibling pages do the same cleanup for IBLEmployee, IBLAttendanceSchedule, IBLAttendanceShift and IBLCalenderPeriod. That means the factories probably hand back the interface types directly, either already or as part of the same piece of work. Either way, once the static return type is the interface, the cast on this page is a no-op. Dropping it makes the call sites say exactly what they mean. It also lets the compiler, rather than a runtime InvalidCastException, catch any future mismatch between the factory and the consumer.

I considered other tidier options the code suggests. One is switching the locals to var. Another is pulling a single objEmployee into a field, since every handler fetches a fresh one. I am keeping the change narrow. Using var would hide the interface name that readers rely on here. Caching the business object would change its lifetime across postbacks and handlers, which is a behavioural change I have no reason to make. Removing only the cast keeps the declared types, the call order and the per-call factory invocation exactly as they are.

The edge cases are at compile time, not runtime. If GetEmployee still returned object or a base type, these assignments would stop compiling, so the factory signature still needs a look before I rely on this. If it returns a concrete class implementing IBLEmployee, the implicit conversion still works. Nothing about the values changes. The DataSet casts on GetMaster() results stay, because GetMaster() returns an untyped payload and those casts are still needed. The existing null handling for the grade list is untouched, as is the behaviour around empty employee-name lookups.

Beyond this page, the same pattern exists in many other pages. The attendance schedule page, the employee sync page, the CNIC check, the tax-year screens, the department grid and the contact-person grid all get the same treatment. I should search the rest of the front end for any remaining "(IBLEmployee)" or fully qualified cast forms around factory calls, so the codebase doesn't end up half converted. Multi-line casts, where the cast sits on one line and the factory call on the next, are easy to miss with a simple search.

For verification, the main guard is a clean build of the front-end project. Any call site where the factory's static type does not match the declared interface would fail there. A quick smoke pass on this screen should then confirm unchanged behaviour. That means loading the grade combo, cascading grade A and grade B, changing ReportTo, resolving functional and administrative names, and saving a placement.